Winning a resource room that was already cleared before breaks the post-fight screen. The reply carries the sweep award, which matches no room's first-clear awards, so finding the popup's room fails. A repeat win should still show a win popup listing the rewards as they came.

When the chosen popup is EctypeWinPopupView, the current code looks up the ResourceRoom table with First. It wants the room whose firstaward entries equal arg.rewards in count, item id and amount, and passes that room's id as the popup param. A repeat clear pays the sweep award instead. No firstaward set matches it, so First throws and the popup never opens. The matching logic is fine for first clears, so I keep it. I switch to FirstOrDefault and branch on null. On a match, param stays the room id. With no match, I reroute name to WinPopupView.Name, which I expect lists the rewards directly.

What param holds on that fallback path depends on earlier code in this method and needs a look, to make sure WinPopupView gets something it can use. Mvc.Open and Mvc.Get take the rerouted name unchanged. A test should check both branches. A first clear should open EctypeWinPopupView with the matching room id. Sweep rewards, or an empty reward list when no room has empty first awards, should open WinPopupView without throwing.